Several grid-based screens, including the stock query screen, each carry their own copy of the same designer code: a grid control filling the form, its grid view, an editing panel docked at the bottom, plus their own Dispose override and components container. Any change to that common layout has to be repeated on every screen, and the copies are already drifting (panel sizes and options differ). I want these screens to share one grid layout so a layout fix is made in one place. The stock screen should keep its current look and behaviour.

Right now ST_Stock derives from BaseForm1 and builds its own layout. It declares public grd, grv and scrollPanel fields and has a private components container. Its constructor calls InitializeComponent before RegisterEvent. That method creates the grid and view, docks the grid to fill, docks scrollPanel at the bottom at 776 by 30, sets a client size of 776 by 535, and sets child indexes. It also overrides Dispose only to dispose components. ST_StockAdd and BD_Product have nearly the same block. ST_StockAdd differs in small ways, such as hiding the group panel and using a taller panel. BD_Product has no scroll panel at all. That copying is why a layout tweak turns into three or more edits.

My plan is a BaseGridForm that sits between BaseForm1 and these screens. It owns grd, grv and scrollPanel as public fields and builds them in its own InitializeComponent, called from its constructor. Grid and view setup goes there once. The grid fills the form, the panel docks at the bottom, and the panel's height is meant to follow the controls placed in it, which the helper SetPanelHeight mentioned in the base's doc comment handles. ST_Stock then simply inherits from BaseGridForm. Its constructor only calls RegisterEvent, because the base constructor has already created the controls by then. The local field declarations, the components field, the Dispose override and the whole designer region can go. So can the usings for System.Windows.Forms, XtraEditors, XtraGrid and Grid.Views, because the file no longer names those types directly. GridColumn still needs its using, so that one stays.

I could instead have put a shared static helper that builds a grid onto any form. But every screen already reaches grd and grv as members, and GridHelper.InitGridView(grv, …) and InitGridControl(grd) are called against those fields. Keeping them as inherited public members means the Load handler and the RowCellStyle handler in ST_Stock don't need to change. Screens that differ adjust things in their own constructor after the base sets up. ST_StockAdd sets Text, maximises the window and turns off the group panel. BD_Product hides scrollPanel because it has no query fields. ST_Stock needs no such tweak.

In the Load handler I'm also dropping btnSave.Enabled = false, and BD_Product drops it as well. I expect the initial disabled state of the save button to come from shared code instead of each screen. I still need to check that BaseForm1, InitBarButtonItem or the new base actually does this. If not, save would start out enabled on the stock screen. The panel's design-time width also changes from 776 to the base's 984. That shouldn't matter because it is docked, but the form's starting size is worth a glance. Other files that declared their own grd, grv, scrollPanel, or a Refuse helper need the same cleanup so the members don't clash with or hide the base ones.

For testing, opening the stock screen should show the grid filling the form with the panel below it. Columns and cell styling should behave as before, with Discount shown red when it isn't 1. The save button should start in the same state as today, and closing the form should dispose cleanly without the removed Dispose override.